The loop in ClearSqliteDB on the Welcome page, which empties every table listed in GlobalItems.OSqLiteTables, uses a cryptic loop variable name, `stable`. It reads like the word "stable" rather than "the table name". Rename it to something self-explanatory so the method is easier to read and maintain. Behaviour, queries and log messages must stay exactly as they are.

Today ClearSqliteDB walks GlobalItems.OSqLiteTables with a loop variable called `stable`. For each entry it builds "Delete from " plus the trimmed name and runs the query. On an exception, or when the result's Successful flag is false, it logs the table name and closes the splash on the main thread before returning. The name `stable` is probably short for "string table", but it reads as an adjective, and a reader can easily think it marks tables that should be kept. I want to rename it to `tableName`, which says what the value holds.

This is a pure rename inside one foreach scope. The variable is used in three places: the query string, the catch-block log message, and the !res.Successful log message. All three need the new name. Nothing outside the loop refers to it. I am leaving the rest alone, including the "cleasing" typo in the log text, the Trim call and the early return on the first failure, so behaviour and output stay the same. I don't need a new test. The existing behaviour to pin is that each listed table is emptied in order and that the first failure stops the loop with the table name in the log. A build plus a quick run of the clear path is enough.